When scenes are hidden, a reel symbol whose drawable index is exactly 31 is not restored to its base symbol, even though the other restore path does restore it. Both paths should treat expanded symbol indices the same way, so no expanded symbol stays on screen after the scenes are hidden.

Two places map expanded symbols back to their base drawable index by subtracting 30, and both leave index 50 alone. The interval action checks `drawindex > 30`, and its comment even points out that HideAllScenes uses `> 31`. The loop in HideAllScenes that walks the stopped reel entities has that off-by-one threshold. So an entity with DrawableIndex 31 keeps its expanded index there instead of going back to 1.

I'm aligning HideAllScenes to `> 30` rather than changing the action to `> 31`. Subtracting 30 implies 31 is the first expanded index, and 31 should map to 1. I'm also updating the comment so it no longer describes a mismatch. Index 50 keeps its exemption, and indices of 30 or below stay untouched. A test should check that index 31 becomes 1 in HideAllScenes, that 50 stays 50, and that 30 stays 30.